When the CryptoEngine:EncryptionKey setting is missing, the app still starts and each component quietly uses its own placeholder key. Stored passwords then fail to decrypt or are saved under a key nobody set. A missing key should stop startup with a clear error everywhere it is read.

In this controller's constructor, _cryptoEngineKey falls back to a placeholder literal when CryptoEngine:EncryptionKey is absent. Many services, controllers and the console Program do the same thing, with several different literals, and one uses an empty string. So a deployment that forgot the setting runs without complaint. Each component then encrypts or decrypts with a made-up key that is not the same across components. The ItsmService comment notes that a mismatched key just returns the stored text unchanged, so nothing surfaces the problem. I'll handle the key the same way the connection string right above it is handled: use `??` to throw InvalidOperationException with "CryptoEngine:EncryptionKey is not configured." That puts one clear message in every constructor instead of one shared default, which would only hide the problem again.

Only null is caught, so an empty configured value still gets through. AlertCrypto:MonitoredServerKey is a separate setting that I'm leaving alone here, and it still needs its own look. The console Program will now throw rather than print and return 1 the way it does for the connection string. That exit path probably deserves a check. A test should build this controller with configuration that has no key and assert the exception and message, then confirm it constructs normally when the key is present.